Adding service cards to a member from the member-service "add service card" page is unreliable. Copying a product-service record breaks whenever its operation logs were never assigned. Staff need to add several cards for one member and see them in the service card list, and a card with no item name should still be rejected.

Right now the OprLogs property on the product-service model just returns _OprLogs, so it is null until someone assigns it. RenewLogs, by contrast, is created on first read. The Clone method walks this.OprLogs in a foreach with no null fallback, so cloning any record whose operation logs were never set throws. The add flow for service cards probably clones the record somewhere, which would explain why saving fails. I could put a null check inside Clone. But any other caller that iterates OprLogs would hit the same trap. Making the getter create the list on first read, the way RenewLogs already works, fixes every reader at once. I'll also update the field's comment so it no longer claims the list stays null. If someone assigns null through the setter, the next read simply creates a fresh empty list.

The test should cover the whole user path, not just Clone. It creates a unique member, posts two cards ("年卡护理" and "季卡护理") to servicecard_add.aspx?act=add, and expects each response to start with "ok". It then posts an empty item name and expects "名称不能为空". Finally it checks that va_Member_ProductService holds exactly two rows for that member and that the servicecard_editlist callback, filtered by the mobile number, lists "季卡护理".